When a plug-in such as iTunes creates its status devices and voice-recognition events through the core, nothing writes them back to the configuration file. They are lost on restart, and a plug-in's request to save events and devices has no effect. The running configuration should be persistable to the configured file. Importing a configuration should also keep numbering events correctly.

Today SC_main can load a configuration and import another one, but nothing writes the in-memory Config back to disk. The hs API is growing to let plug-ins create devices and events (NewDeviceEx, NewEventEx, DeleteIODevices). So the core needs one place that writes Config to the file named by the "configfile" INI setting. I'll make it a Friend SaveConfig so the API classes in the same assembly can call it, probably from whatever a plug-in uses to ask for a save. If no config file is set, there is nowhere to write, so it just returns. The save is wrapped in SyncLock Config, since NewDeviceEx and DeleteIODevices change the collections under that same lock. Failures are logged with hs.WriteLog rather than thrown, so a plug-in call can't crash the core. SetConfigFile stores a bare name when the file is inside AppPath\config and a full path otherwise. IO.Path.Combine returns the second argument when it is rooted, so both forms resolve to the right file.

The import loop also renumbers events by reading each event's reference. The event reference field is probably now evref, so that loop has to use evref; I should check that no other code still uses ref on events. A test should create devices and an event through the API, save, reload, and find them again. It should also check that imported events get evref values above the current maximum.